The Prefab equality code, and related generated wrappers elsewhere, carry explicit casts that change nothing: casting null to Prefab, casting arguments to object for ReferenceEquals. They add noise and probably trigger redundant-cast warnings. They should go, with equality behavior staying exactly the same.

In Equals, obj is converted with as into a Prefab local, then compared against (Prefab)null. Since the local is already typed Prefab, a plain null on the right still binds to our overloaded operator ==(Prefab, Prefab). So the comment stays true: a null or non-Prefab obj returns false before Path is read. In the operator, object.ReferenceEquals already takes object parameters, so casting a and b to object adds nothing. The same kind of cleanup applies in the wwise list wrappers: a literal 0 converts to ulong implicitly, and a bare null in the ternary takes the item type.

The one cast I must keep is (object)a == null and (object)b == null. Those casts are what stop the operator from calling itself, so they are not redundant. A test should check that Equals returns false for null and for a non-Prefab object, and true for another Prefab with the same Path. It should also check that the operator returns true for two nulls and for the same instance, and false when only one side is null.